The language dropdown in settings is fragile. Opening it moves the whole control under the shadow overlay and waits a frame before it grows the list. Closing it shrinks the list and only then hides it and moves the control back under a parent whose name, OpponentDropdownInitParent, makes it unclear whether it is the right one. If the animation is cut short, or the dropdown is toggled quickly, the list and the control can end up in the wrong state. The list should simply appear when opened and disappear when closed, at once, with the dropdown staying where it is.

Today ShowDropdownList does several things. It activates DropdownListContent, flips the arrow animator, turns on ShadowContainer and plays its animator, and reparents this transform into the shadow container. It then starts a coroutine that waits for end of frame, re-anchors the template to the top and tweens its height up to the content's height. HideDropdownList runs a DOTween sequence that collapses the template to zero. Only in the closing callback does it deactivate the content, reparent to OpponentDropdownInitParent and hide the shadow. Initialize also forces the template pivot to the top so that the tween grows downward.

The problem is that the visible state depends on timing. Content is only hidden once the tween completes. The show coroutine can still be pending when a hide comes in, and then it would re-expand a list that should be closed. Reparenting to a field named for an opponent dropdown is probably not the language dropdown's own parent at all. Nothing here adds value that warrants that risk. The list is short, and state that flips on the same call is far easier to reason about, and to drive from a scripted or headless run that clicks and waits.

So I plan to reduce show and hide to activating and deactivating DropdownListContent, and to drop the coroutine, the tween, the shadow and arrow handling, the reparenting and the pivot override. With those gone, the DG.Tweening and System.Collections imports are unused. I considered keeping the animation and just killing DOTweenAnimation before each new tween. That still leaves the reparenting and the frame wait, so I prefer removing it outright. The members this code touched, such as ShadowContainer, DropdownArrowAnimator, DropdownTime, DOTweenAnimation and OpponentDropdownInitParent, probably live in DropdownComponent. Whether other dropdowns still use them, and whether the prefab's shadow and arrow still need wiring, needs a look before any clean-up there. The template's pivot will now be whatever the prefab sets, so I should check that the list still lays out under the header.

A test should check three things. Opening makes the list content active in the same call, and closing makes it inactive in the same call, with no wait. The dropdown's parent is unchanged across an open and close. A quick open, close and open sequence ends with the list shown, and selecting a language still invokes the callback passed to Initialize.